Stopping a worker with ThreadKiller.Kill is unreliable. The single interrupt it sends is lost when the thread's code catches ThreadInterruptedException, for example around a wait in a retry loop, and the thread keeps running. Kill should end the thread for good while still returning at once to the caller.

At present Kill calls Interrupt once on the thread and then nulls the reference. That only works if the thread's next wait or sleep lets the ThreadInterruptedException escape. Code that catches the exception and loops survives, and nothing tries again. I do not want Kill to join in the caller, because callers probably stop threads from places that must not block, such as shutdown paths or other threads' loops. So I clear the caller's reference first, then hand the old thread to a background thread named "ThreadKiller". That thread calls Interrupt and then Join with 100 ms, and repeats until the join succeeds. This behaves like an abort: a caught interrupt simply comes again.

Edge cases to keep in mind. A null thread should do nothing. A thread that never waits is never interrupted, so the killer keeps polling until that thread ends on its own. The killer is a background thread, so it will not hold the process open. A test should start a thread that swallows interrupts in a waiting loop, call Kill, and check that the thread ends soon and that the reference is null right away.